The date/value export writes and reads the timestamp in the user's culture but the Y value in the invariant culture, so one exported line mixes two formats. Y values should be written and read in the current culture, like the dates, so exports look native and round-trip cleanly.

Right now the writer formats the date with the current culture, through the composite format string. It forces `DataPoint.Y` through `ToString(CultureInfo.InvariantCulture)`. `ParseValue` matches this split: `DateTime.TryParse` uses the current culture, and `double.TryParse` uses `NumberStyles.Float` with the invariant culture. The output is readable back in, but in a comma-decimal locale each line has a local date next to a dot-decimal number, which is inconsistent. The plain X/Y visualizer has the same split: X is parsed with the current culture and Y with the invariant one. I'll fix both so that all values use one culture.

The simplest symmetric fix is to pass `DataPoint.Y` straight into `Write`, which then formats it with the current culture. On the reading side I drop the culture and style arguments from the Y parse. Making everything invariant instead would mean changing the date handling too, and would move further from what users see.

Two things need care. First, files already written with invariant Y may misparse: in de-DE, "1.5" probably reads as 15 because the default styles allow a group separator. Second, a separator equal to the culture's decimal mark would be ambiguous and still needs a look. A test should write and parse a point under a culture such as de-DE and check that X and Y survive unchanged.